The calendar on Linux never opens files. Journals don't work: the icons never create or open a day's journal, and delete is never offered. Documents, folders and web addresses fail to open because Mono doesn't reach the desktop's opener. Both should work, and tests should confirm which files get opened.

In the form, the journal helpers are empty stubs. JournalFileExists always returns false, and InitializeJournalFiles, AddJournalFile and RemoveFromJournalFiles do nothing. Documents and URLs go through Process.Start, which under Mono does not reach xdg-open. I'll fill in the journal list from the journal folder, redraw the day whenever the list changes, and send shell opens through one helper that starts xdg-open directly when paths use '/'. The tests then need a way to see what was launched without starting a real editor or browser. Mocking Process is not practical, so I'll give the test base class a Recorder: a tiny shell script, made executable with chmod, that appends its arguments to a .log file next to itself.

The tests point notepadexe or the options file at that script, and probably put it in front of xdg-open too. Started waits with Pump until the log has at least count lines. If the log never appears, it returns an empty array, so the assertion fails cleanly. Programs started together can finish in any order, so I sort the lines ordinally to keep the comparisons deterministic.